Creating the missing database schema at startup has two gaps. When several processes start against the same fresh database, each one compares the mapping with the catalog and issues its own CREATE statements, so they can collide and fail. Also, the METADATA.DBTABLE table, which links each component's CommonID to its table, schema and class, never gets filled from the mapping. Code that needs to find a table by CommonID then has nothing to read. Schema creation should run in one process at a time, and afterwards that catalog should exactly match the persistent mappings.

Today `CreateMissing` runs one try block with no transaction. It builds the wanted tables and columns from the mapping and reads the existing ones from `information_schema.columns`. It then collects the DDL for whatever is missing, runs it in one `Execute` and returns `Result.Success`. Any exception becomes a fatal 6001 result. Nothing stops two processes from doing this at the same moment. Both would see the same gaps and both would try to create the same schemas and tables, and the slower one would fail. Nothing writes to `metadata.dbtable` either.

For the race, I want the whole check-and-create to run under a lock held for one transaction. I'll wrap the work in a provider transaction named "Schema" and move the body into a private `CreateMissingLocked`. The first statement inside it is `pg_advisory_xact_lock` with a fixed key. A table lock won't work because on a fresh database the tables may not exist yet. An advisory lock on a transaction frees itself on commit or rollback, so no unlock path can be missed. A process that waits for the lock then reads `information_schema` after the first one has finished, finds nothing missing, and emits no DDL. The outer method commits when the result is a success. Otherwise it rolls back and returns the failure it got. The existing 6001 catch stays around the body.

For the catalog, once the DDL has run, `WriteTableCatalog` rewrites the table in full instead of upserting. I see the mapping as the only source of truth, and deleting everything first also removes rows for components that no longer exist. It walks `MapRegistry.AllComponentTypes()` sorted by `FullName` and skips maps that are null, not persistent, or have no columns. It gives each remaining map a sequential `dbtablekey` and writes the type's `Name` as commonid, then `map.Table`, `map.Schema` and the full name. Sorting makes the keys the same on every run. All the inserts go in one parameterized batch, and no insert runs when no map qualifies. Errors in this step roll back and return a separate 6003 result.

This step opens its own named transaction, "DBTableCatalog", inside "Schema". I still need to check how the provider handles a named transaction begun inside another, whether as a savepoint or a counter. If the inner commit ended the outer transaction, the advisory lock would be freed too early. The table itself probably comes from the mapping and gets created by the same DDL just before. That needs confirming, because otherwise a fresh database fails at the DELETE.

A test should run two `CreateMissing` calls at the same time against an empty database and expect both to succeed with a single set of tables. It should check that `metadata.dbtable` holds one row per persistent map that has columns, with the expected commonid, table, schema and class. It should check that a second run leaves the same rows and keys, and that a failure partway through leaves the earlier catalog unchanged.